No test covers what happens when the player picks up an item in a fight. In a single-player copy scene, a server fight event saying the local player got an item should end with that item listed in the fighting main view's loot panel, with its name and count. That path runs from the network message through logic and animation to the UI, and it can break silently. A regression test is wanted.

The tests here build a fake scene, load UI views, feed server messages through mScene.Feed and step frames. I want one that loads FightingMainView and feeds a 战斗事件 message of type 获得道具 for LocalPlayer.Inst.ActorID, with a position, item id 4001 and count 2. It should then assert that a DropedItemView turns up under 战利品面板.滚动面板 showing "金创药" and "X2". The loot panel probably only reacts when SharedCopyScenesInfo.结算类型 is a settlement type such as 单人, which entering a copy scene sets in the real game. So the test sets that value itself. That value is static, so teardown has to put it back to 副本结算类型.max, or it leaks into other tests.

The item first drops and then flies to the player before it reaches the panel, so a fixed Frames(n) count would be fragile. Instead I loop, calling mScene.Model.UpdateImpl and EngineLoop.RunFrame, until the view appears, with a cap of 300 iterations. That keeps the test quick when it passes and stops it hanging when it fails. What it pins down is the whole path: message parsing, the item table lookup for the name, and the count format.